Update calls registered with OrderedBehaviorController at a given order can be added but cannot be taken back out, so a behavior that registers late keeps being ticked indefinitely. Callers need a way to remove a previously registered update call so that it stops running from the next frame on.

Today the controller runs whatever update calls have been registered for each order. A call registered during a phase, as the Spawner test shows, waits until after that phase, so Late.Update2 first appears on the following frame. There is no public way to drop a call, though, so once Late's Update2 is in the schedule it stays there. I plan to add UnregisterUpdateCall on OrderedBehaviorController.Instance, taking the same delegate and order used to register it. Matching on both values means the controller can find the entry in the right order bucket.

The existing test is the natural place to pin this down. After the second frame logs Late.Start0, Spawner.Update0 and Late.Update2, I unregister go.GetComponent<Late>().Update2 at order 2 and run one more frame. Only Spawner.Update0 should remain. That checks both that removal takes effect and that Spawner's own call is left alone. I still need to check how a removal made during an active phase should be handled.